On the match-end scoreboard, a tied game greys out the home team as if it had lost, while the away team stays in its colours. A tie should show both teams in their normal team colours, with neither side presented as the loser.

In MatchEndMiddleScoreboardUI, Set is called for both scoreboard rows, and the fourth argument decides whether that side keeps its team colour or is greyed out. For the away row it is false only when homeScore > awayScore, so a tie keeps the away team coloured. For the home row it is true only when homeScore > awayScore, so a tie greys out the home team. The comment even says a tie counts as a win for away and a loss for home. That asymmetry is the bug.

The smallest fix is to make the home condition homeScore >= awayScore. I leave the away condition alone because it already keeps the away side coloured on a tie. I also rewrite the comment so it no longer calls a tie a home loss. The result icon logic above it is separate, and I'm not touching it here. A test should check three cases. On a tie, both rows get true. On a home win, away gets false and home gets true. On an away win, away gets true and home gets false.